The test harness in the BeldaZa.Testing code builds message headers by converting character literals inline, for example Convert.ToByte('v'), and the same conversions are repeated in both the send helpers and the verification checks. This scatters the protocol's header letters across the file. A mistyped letter or a case slip, such as 'p' against 'P', would silently break a test. The header bytes should be defined once, with named meanings, and every place that builds or checks a header should use those definitions.

Right now every helper that starts a message spells out its header byte with Convert.ToByte on a character literal. The data-start packers pass 'D' and 'R' into PackDataStart. SendBadChecksum writes 'p' into data[0]. The version-fuzz path writes 'v'. The state-update routine writes 'U'. Later the version test compares msg[0] against another Convert.ToByte('v'). Because the letters are case-sensitive and appear in more than one place, the builder and the checker could drift apart without anything catching it. The 'v' comparison is the clearest case. I want named header fields, HEADER_D, HEADER_R, HEADER_p, HEADER_v and HEADER_U, and I will use them at each of these sites. Whether they are constants or readonly fields, and whether they already exist somewhere else in the project, still needs a look. I keep the lowercase suffixes in the names so the case of the letter stays visible.

I leave Convert.ToByte(state ? '1' : '0') alone, because that byte is a payload value and not a header. The byte values must stay exactly the same, so encoded output and checksums do not change. A useful test asserts that each named header equals the ASCII code of its letter. It should also confirm that the version encode test still passes and that the bad-checksum message still fails validation.